The position import types overlap: the employee import, position imports that carry a per-position Deleted flag, and WinTid's own position changes each have a separate type. Yet each changes only the positions it is given and ends or deletes none implicitly. Today the employee import ignores an incoming Deleted field. Position saves should have one consistent non-snapshot behaviour in which flagged positions are deleted.

Right now `All` (employee import), `Delete` (imports with a Deleted flag) and `Wtt` (WinTid start and end of a position) describe the same save semantics: only the positions given are touched. The only real difference is in `GetPositionPropertySetters`, which registers the "Deleted" handler only when the type is `Delete`. Because the employee import saves as `All`, its Deleted field finds no handler. I want to collapse the three into one value, `WithoutImplicitDeletionAndSetsPreviousPositionEndDate`, rather than add the handler to `All` and keep three names for one behaviour.

The callers need updating: the employee import's save and setter overload, and the WinTid snapshot save. The Deleted registration should key on the merged type, while snapshot imports still have no handler because they delete whatever positions they lack. Renumbering `IsrEmployee` from 6 to 4 probably needs a look in case the numeric value is stored or compared anywhere. A test should pin down two things: the merged type maps Deleted onto `IsDeleted`, and `SnapshotImport` has no "Deleted" key.